After the object model's enumerations were renamed, this trace-attributes control no longer matches them. It still compares against the old MeasurementType and DisplayMode member names. The trace color should stay editable only in the graphical display mode and only for the spectrum and scope measurement types. Every other type and mode should keep it locked.

Right now the property that decides whether trace color is editable requires three things: TraceColorAvailable must be true, DisplayViewFrameInfo must not be null, and the frame type must be MeasurementType.Sa or MeasurementType.Frequency. TraceColorAvailable in turn only checks that ViewOptions.DataDisplayMode equals DisplayMode.Chart. Across the database views, the measurement types now go by names like Spectrum, Scope, Safety and Umts, and the display modes by Graphical and Tabular. So these comparisons point at names that are out of step with the rest of the code. I map Sa to Spectrum, Frequency to Scope and Chart to Graphical. The null guard and the && short-circuit stay as they are. The comment just above the condition still says "Sa or Frequency" and probably needs the new names too.

I would rather fix the call sites than keep the old names alive as enum aliases. Aliases would blur which type is meant. This fits the other views being moved to the new names at the same time. Any remaining users of the old names elsewhere in the project still need a look. A test should check that color is editable for Spectrum and Scope in Graphical mode. It should be false in Tabular mode, false when DisplayViewFrameInfo is null, and false for another type such as Safety.